In the challenge screen's success flow, the reward method that the triple-reward button calls is named DoubleJL. It pays three times the one-time reward, so the name is wrong, and the comments have to apologise for it. Please rename the method so it says what it pays, and bring the nearby comments in line. This is for readability only: the amount paid and the flow must stay the same.

When the triple-reward button is handled, the code sets tzfail to 0, stores the offline timestamp, and disables the button. It then calls DoubleJL, runs a scale tween, and loads scene 1. DoubleJL reads totalCoin as a float and pays totalCoin / 2 * 3, which is 1.5 times totalCoin and three times the one-time reward. A comment beside the call has to say "despite the name" to explain this. Another comment, in the removeads branch, says the displayed value must match DoubleJL. The name is misleading, so I'll rename it to TripleJL and keep the body as it is. I'm not changing the formula or the float precision note, since the goal is a name change with no change in behaviour.

Both comments get updated: the removeads comment will point at TripleJL, and the call-site comment can just state the payout. DoubleJL is public, so it may be wired to a button in the Unity Inspector or called from other scripts. I still need to check scenes, prefabs and other code for the old name, because a persistent listener would break silently. For testing, the check is that the triple reward still adds the same amount to totalCoin before scene 1 loads.